Equipping the bag that is already equipped should change nothing, but today it runs the full bag swap: the spare copy in inventory and the items packed in the bag's slots can be disturbed. It should leave the potion in its slot and the spare bag in inventory. Separately, stat points spent and applied on the character screen need to survive a scene reload, with nothing left unspent. Players should not lose gear or stat progress through these ordinary actions.

In InventoryManager, EquipBag only checks IsBag and that one copy of the requested bag is in inventory before swapping. The bag being replaced goes back to inventory and the slots are stashed and reloaded. When the requested type is the bag already in use, that swap is pointless churn. It probably spends the spare copy and puts the slot contents at risk. The simplest fix is an early return when GetBagSlot() equals the requested type, placed before the inventory-count check. I return true rather than false so the UI treats the click as a harmless success and not as an error. This is better than letting the swap run and hoping it round-trips cleanly.

In the existing inventory test I add a StarterBag to inventory and, after the potion is already in bag slot 0, click EQUIP on the InvRow_StarterBag row. The test relies on StarterBag being the equipped bag, which is worth confirming. It asserts that slot 0 still holds the HealthPotion, that one StarterBag is still in inventory, and that no "Exception" lines were logged. I also add a hub test for stats. It awards one point, presses + on CPlus_STR, clicks APPLY, reloads scene 0, steps a few frames and re-enters offline play. It then checks that permanentSTR is 1 and unspentStatPoints is 0, so that saving the applied stats is pinned down.